Request records show the wrong access type or wrong status. The status value and the access type value share one stored string, so setting one overwrites the other. Each value should be stored and read on its own.

The status property's getter and setter read and write `_requestAccessTypeString`. The getter that works out the access kind also guards on that same field before it inspects `RequestAccessType` for "view" and similar. So assigning a status replaces whatever that field held, and the access-kind getter then decides on the status text. If `RequestAccessType` is stored somewhere else, which is probably the case, the guard can also be empty while the access type itself is set.

I'm giving the status its own field, `_requestStatus`, and moving the status getter and setter onto it, still applying `ToPascalCase` with the invariant culture. The access-kind getter should guard on `RequestAccessType` itself, which is the value it goes on to test, rather than on a backing field. I still need to check how `_requestAccessTypeString` is used elsewhere in the class.

A test should set both the access type and the status, in either order, and confirm each getter returns its own value. It should also cover an empty status returning an empty string.